When the console tool prints a labor process, it lists the process status, the process's tributos flag, and each worker with their status. It does not show the individual tributos per competência and worker or their eSocial status. Operators need to see these to know whether the tax periods were sent and accepted.

For each process, the current listing prints a header line with the status and the TemTributos flag. It then loops over lProcesso.Funcionarios and prints the CPF, name and status of each. Nothing lists the Tributo records themselves. So after a S-2501 goes out, the console cannot show whether the tributos for a given competência moved to sucesso. The tests now check that the proctrabfuncinfotributos status changes together with the workers' status, so the console should report it too.

I'll add a second loop after the workers that calls lBll.ListarTributos with IdEmpregador and NumeroProcesso. It prints the competência as MM/AAAA from the stored MMAAAA string, then the worker's CPF and the status description, falling back to ToString as the existing lines do. I'm querying through the BLL instead of expecting a tributos collection on the process object, because I'm not sure one is loaded there. The Substring calls assume Competencia always has at least two characters. I should check that the BLL validates the format before relying on that.